Several forms each define their own small private helper for building text boxes and similar controls. The helpers differ in signature and in hard-coded sizes, so the same kind of field is built a different way on each form. I want this member entry dialog to build its card number, name, phone and plate number boxes the same way as the other forms do. Its layout, length limits and keyboard order must stay as they are now.

Right now this dialog has its own static NewTextBox(y, maxLength, tabIndex). It hard-codes the left edge at 110, the size at 170×21, and sets TabIndex from the caller (0 to 3). btnAdd and btnExit get TabIndex 4 and 5 by hand. Other forms have their own variants: one takes a parent control, another a default text, another sets width 150. A ControlFactory already offers NewTextBox(x, y, width, maxLength). I'll switch this form to a four-argument call in that (x, y, width, maxLength) shape and delete the local helper. The calls then pass 110 and 170 outright and keep the max lengths 10, 20, 20, 20. I won't keep a thin wrapper, since a thin wrapper is just the kind of per-form variance I'm removing. I still need to confirm which NewTextBox the call now resolves to. I also need to check that it gives the same height as the old 21, or the row spacing of 30 may look off.

The harder point is tab order. Once the explicit TabIndex values go, the order probably follows the order in which the controls are added to the form or panel. So I need to check that the add sequence runs card id, name, phone, car number, Add, Exit. The card id box should keep initial focus. A test, or a manual check, should open the dialog and confirm each box's location, width and MaxLength. It should also walk the Tab key through all six controls in that order.